FUIAlternateLansquenet subscribes to, unsubscribes from and switches on the lansquenet sub-scheme change event by its bare number, 3836u. That magic number hides what the panel reacts to and can drift from the real event definition. It should refer to the event by its named definition, as other listeners are being converted to do.

Today AttachEvent and DetachEvent pass the literal 3836u to FGameRoot.rootEventDispatcher, and OnFireEvent matches the same literal in a case label that leads to UpdateInfo. Other listeners in the codebase are getting the same treatment. For example, FUIStorageDialogFragile's 3829u and FLeftBottomPanel's 3810 become GameInfoDataEventDefs members, and the tutorial phases' 2401u becomes a LogicCoreEventDefs member. So the work here is to use GameInfoDataEventDefs.LAN_SUBSCHEME_CHANGE in all three places.

Both the subscription and the switch should change together. If one place keeps the number and it ever disagrees with the constant, the panel would silently stop updating. The case label needs a compile-time uint constant, so I should check that LAN_SUBSCHEME_CHANGE is a const uint equal to 3836. Behaviour should not change. A useful test fires that event through the dispatcher and checks that UpdateInfo runs, and checks that nothing is received after DetachEvent.